Across the game scripts, boolean flags such as `Controller.can_play`, `CheckPoint_Final.finished`, `turbo`, `Player.crashed` and the detector flags are checked by comparing them to a local variable that is always true. This adds noise and makes each condition harder to read and review. The checks should test the flags directly, and game behaviour should stay exactly the same.

In the challenger's `Update`, a local `doIt` is set to true and only ever used as the right-hand side of `==` comparisons: for `Controller.can_play` in the acceleration check and in both `can_crash`/position blocks, for `CheckPoint_Final.finished` in the braking block, and for `turbo` in the turbo ramp. Comparing a bool to true gives the same value as the bool itself. Every one of these conditions can therefore test the flag directly, and `doIt` can go. The negated checks beside them, such as `!turbo` and `!Controller.can_play`, already use the plain form, so the result is consistent. The same pattern, under names like `doIt`, `x` or `isOn`, appears in the player, wheels, animation checker, final checkpoint, curved world, challenger creator, camera point and detectors scripts. I'll clean those up in the same pass, and probably in any other file that uses it too.

I considered renaming the local or turning it into a constant, but it carries no meaning at all, so a direct test is simpler. There are no edge cases, since these are plain `bool` fields rather than nullable ones, and nothing else reads the local. No new test is needed beyond confirming the scripts compile. If there is a play-mode check, it should show that acceleration, braking after the finish, the turbo ramp and `can_crash` still behave as before.